The bar chart drawing code names its two scales xAxis and yAxis. For horizontal bars, though, xAxis actually holds the Y scale and yAxis holds the X scale. Anyone reading or changing the bar layout can easily pick the wrong scale. The names should describe each scale's on-screen role, horizontal or vertical, so the code reads correctly in both orientations. Rendering must not change.

Today the bar drawing routine declares two Scale locals, xAxis and yAxis. When verticalBars is true they get getActiveXScale(s) and getActiveYScale(s). When it is false they get the opposite: xAxis takes the Y scale and yAxis the X scale. So "xAxis" really means the horizontal-role scale, the one tickSize and x0 are computed from, and not the chart's X axis. That mismatch is a trap. Someone editing the horizontal-bar path could reach for xAxis expecting the chart's X scale and get the category scale instead. The existing comments about tickSize and about x and y swapping roles only partly explain it.

I will rename the locals to hScale and vScale. The names then state the on-screen role, and the mapping stays exactly as it is. I am not changing the swap logic itself, including the branch where verticalBars is false and the code later swaps x and y. Restructuring that would be a behavioural change, not a clarity fix. Every use has to be updated: the two assignment branches, the tickSize computation from min and min+1, and both x0 computations, including the barAtAxis case. The uses of yAxis later in the routine need a look too, so none is left behind. A test should render vertical and horizontal bar charts, with and without barAtAxis, and check that bar positions and hot areas are identical before and after the rename.